When several AGC settings are changed together (PPG, SpO2 and ECG), only one of them actually reaches the device. Applying the settings sends just a single AGC command and then stops. Every modified AGC setting should be sent to its matching PSM, so the user's choices all take effect.

Right now the loop over datahandler_Instance.lst_PSMInfo checks each PSM name against the PPG, SPO2 and ECG modified flags. On the first match it calls Set_AGC and then breaks. So if a user toggles AGC for both PPG and ECG, only whichever matching PSM comes first in the list gets a Set_AGC. The others are silently dropped, but isSettingModified is still set to true afterwards. The comment above the branches even documents the one-command-per-call behaviour, and that behaviour is the bug.

I'll remove the break and instead clear the matching modified flag once its Set_AGC goes out. Clearing the flag keeps one command per setting, sent to the first matching PSM, without ending the whole loop. This matters if several PSM entries contain the same name fragment, because otherwise they would each get a duplicate. I'll update the comment to say the new behaviour. Because the flags are now cleared here, I still need to check whether other code reads them after this point.

A test should modify two or three flags and confirm that each matching PSMID receives exactly one Set_AGC with the right 1 or 0 state. It should also check that a second PSM containing "PPG" gets nothing.